In the doctor-selection dialog's constructor, the delete button of the embedded doctor list is held in a variable typed as a generic `Control` and given the unclear name `fd`. Give it a name and type that say it is the delete button, so the code is easier to read and maintain. Behaviour stays the same.

The constructor digs into `userControlMedecins`. It takes the `groupBoxListeMedecins` group box, then its `buttonSupprimer` child cast with `as Button`, and hides it because this dialog only selects. The result lands in `Control fd`. The cast to `Button` is thrown away by the `Control` declaration, and `fd` says nothing about what it holds. The next statement already uses a descriptive local, `dataGridViewListeMedecins`, typed as `DataGridView`. So I rename the local to `buttonSupprimer`, after the child control, and declare it as `Button`. That makes both lookups read alike.

Setting `Visible` works on either type, so nothing changes at run time. The existing comment still holds: a renamed child yields null, and the constructor throws on the first dereference. I won't add null checks here, since that would change behaviour beyond a rename. Other references to `fd` in this file probably don't exist, but I'll check before building. A test would only confirm the delete button is hidden when the dialog opens.